When the config file is edited outside the game, a second write that lands within two seconds of the first is silently ignored. The in-game server list can then show stale contents from the first write. Any outside change should lead to the latest file contents being loaded, while our own writes still trigger no reload.

Today `OnConfigFileChanged` compares the time against `_lastConfigChange` and drops any event that falls within two seconds. If the event passes, it sets `_lastConfigChange` to now before setting `_reloadPending`. Both file writers set the same stamp. So an outside event opens its own two-second window, and a later write from the same editor inside that window is dropped. If the reload already ran on the main thread in between, it read the file half-written or in its earlier state, and nothing reloads it again.

The fix is to stop the handler from stamping. The check then only skips events that follow our own writes. Every outside event sets `_reloadPending`. Since the flag is a boolean consumed on the next frame, a burst of events from one save still collapses into one reload, so I don't need another debounce. The other copy of this handler needs the same change, and the field's doc comment should be corrected. A test should show that two outside writes a moment apart end with the second file's contents loaded, and that a self-write does not schedule a reload.